The recalculation routine in this Office helper is hard to read. A throwaway temporary holds the formula count before it is added to the running total, and the result dictionary has the opaque name `r0`. I'd like this tidied so the code reads plainly and is easier to maintain. The returned keys, values and overall behaviour must stay exactly the same.

Today the method goes through each sheet. It counts formulas with `UsedRange.SpecialCells(-4123)` inside a try/catch that swallows failures. It collects error references, then calls `CalculateFull` and builds a dictionary called `r0` to return. The formula count first goes into a local `f1` that serves no purpose. It only adds to `formules` on the next line. I'll fold that straight into `formules +=` inside the same try block. The cast to int and the swallowing catch stay as they are. A failing `SpecialCells` call still leaves `formules` unchanged, just as before.

I'll rename `r0` to `resultat`. That matches the French naming used everywhere else in the code. Every key stays as it is: calcul, feuilles, formules, erreurs, exemplesErreurs, tcdActualises, tcdNonActualises and verified, with verified still true. I'm making the same kind of cleanup in `Fonction` in the sibling partial. A test should check that the returned dictionary has the same keys and values as before, including when a sheet has no formulas.